When one user logs out and a colleague logs in on the same machine, the colleague inherits the previous user's extractor settings (keywords, reminder switch, personal-listing interval, version type) if they have never saved their own. The watermark settings have the same leak. Each user should get only their own saved settings, or the defaults if they have none, so one person's choices never carry over to another account.

Right now `ExtracterConfig.Load` returns immediately when the current user's settings file does not exist. It never touches the static `KeyWords`, `IsRemind`, `Interval` and `PerhouseVersionType` properties, so they keep whatever the last logged-in user had. The fix is for `Load` to always assign those properties: start from a fresh `ExtracterSetting` and replace it with the deserialized one only when the file exists. For that to mean "defaults", `ExtracterSetting` itself has to carry them, so I give it `IsRemind = true` and `Interval = 10`. I still need to check that these match the initial values of the static properties in `ExtracterConfig`. Keeping the defaults on the settings class, instead of hard-coding them in the missing-file branch, gives one source of truth. It probably also means a saved file that lacks an element now yields the default rather than zero or false, because `XmlSerializer` constructs the object before filling in the elements it finds. `KeyWords` still falls back to an empty list.

`WaterSetting.Instance` caches its first load for the life of the process, so it needs the same treatment. It should reload when `SettingFile` differs from the file it was loaded from. The test should switch `CurrentUser` to a fresh user and assert that the watermark is disabled. It should set `Interval` to 5 before that switch and then check that `Load` gives 10, and finally restore the original user and confirm that user's watermark text comes back.